The scheduler will not run under Mono. Looking up the weather simulator's COM ProgID throws there, which kills Connect() instead of it just finding no simulator. The log calls also use old level names that no longer exist. The scheduler should build and start on Mono and skip the weather simulator when COM is missing.

Connect() calls Type.GetTypeFromProgID("WeatherSim.Weather") and expects either a Type or null. The code after it only takes the simulator path when m_tWX is not null. On Mono, COM activation is not supported, so the call throws NotImplementedException and never gets as far as returning null. I am wrapping just that lookup in a try/catch for NotImplementedException and setting m_tWX to null. That sends Mono down the same path as a machine with the ProgID not registered. I am catching only that exception type, not Exception, so a real registry or lookup failure elsewhere still surfaces.

LogLevel is being renamed project-wide: MINIMAL, Fault and Anomaly become Brief; Minor, Trace and exotic become Debug; Moderate becomes Normal. So the COMException "forcibly killed" message in this file moves to Brief. Any other file still using the old names also needs a look. A test should check that Connect() finishes with m_tWX null when the lookup throws NotImplementedException.